Jump height currently depends on frame rate. Holding Space for the same span of time makes the player rise a different amount at different frame times, so the game feels different on fast and slow machines. The jump should reach the same height regardless of frame rate.

While Space is held and the player was grounded within the last 0.2 s, PlayerController sets mVelocity.y to -Physics.gravity.y * 5.5f * Time.deltaTime. Multiplying the launch velocity by the frame time means a shorter frame gives a smaller upward velocity. Holding the key for the same span at a higher frame rate therefore gives a different rise. The fix is to scale by Time.fixedDeltaTime, which is a constant. The launch velocity then stays the same no matter how long each frame is. I need to confirm that the rest of the movement still integrates with deltaTime, so the rise over a given held span depends only on elapsed time.

The existing jump test steps one 0.02 s frame and checks that y goes above 1. I'll capture that rise as a value. After landing with Level.Run(1), I'll hold Space again for the same total time, split into two 0.01 s steps, and assert that the rise matches to three decimals. The test also has to confirm that the player is grounded again before the second jump.